The code that reads per-copy form groups (the TP1086, TP_80, TP_801086, fishing, farming and TP1R forms, plus T2121 and T1164 in the business-sharing code) casts every indexed copy to TSingleGroup by hand, even though these collections are meant to hand back single groups. The casts add noise, hide the real type of each form, and would only fail at run time if a collection ever held something else. I want these copies read directly as single groups, with the type checked by the compiler. The calculated flag bytes must stay exactly the same.

Today each loop walks the copies of a form, takes `T1Client.<Form>[Index]` and casts it with `(TSingleGroup)` before setting a flag byte. That byte comes from `SumSlips` on the matching expanding table. `Group` and `expGroup` are reassigned on every pass. In the TP1R loop, `Group3` is declared with `var`, so its type is simply whatever the cast produces. The business-sharing code does the same for `sourceGroup`/`targetGroup` on T2121 and `grThis`/`grOther` on T1164.

These casts only make sense if the indexer on the form collections returns something more general than TSingleGroup. Since these forms are single-group collections, the indexer is probably, or is being made, typed to return TSingleGroup, and the casts are left over from when it was not. Before I remove anything I need to confirm that. The removal compiles only if the indexer already yields TSingleGroup. This matters most for `var Group3`. If the indexer returned a base type, `Group3.B[1]` would stop compiling, and `Group = ...` would fail to assign to a TSingleGroup variable. So the compiler will catch it if I am wrong about the indexer.

I am leaving the `(TExpandingGroup)` casts on `TP1086RecipientTable`, `TP_80Auto`, `TP1RTable` and the rest alone. Those collections probably still return a general type. Tightening them is a separate question, and I would rather not mix it into this cleanup. I could also change the variable declarations, for example switch `Group` to `var`, but it is reused across loops, so keeping the existing declaration is simpler. Changing only the right-hand side keeps the edit small and easy to review.

The loop bounds stay as they are, and some are worth noting. Several loops count copies on one collection and index another. `TP_80Auto.CopyCount` drives indexing into `TP_80`, and `TP1FishingAuto`/`TP1FarmingAuto` drive `TP1Fishing`/`TP1Farming`. The comment about TP1086 says the recipient tables must keep copy counts that match their parent form. None of that changes here. Removing the cast does not make a mismatched index any safer or any worse. An out-of-range copy behaves exactly as it did before. The only runtime difference is that a wrong element type, which used to fail as a bad cast, can now no longer be stored at all, assuming the typed indexer is in place.

I also need to search for any remaining `(TSingleGroup)` casts on these collections, and on other single-group collections, so the codebase stays consistent. For tests, behaviour should be identical. A test should fill a few copies of each form with slip amounts above and below zero. It should then check that `Bytes[3]` on TP_80 and TP1Farming, `Bytes[2]` on TP1Fishing, and `B[1]` on the 1086 forms and TP1R come out as before. The T2121 and T1164 sharing should still copy values between the client and the spouse.